Several local variables in the stock service's worker code have names that misdescribe what they hold, and this makes the logic hard to follow. The flag read from `AppSettings.UseShopInsteadOfTrigger` is called after pseudo-weighting, which it has nothing to do with. The flag that decides whether the service stops itself is named as if it reflected only the core permission, when it actually combines two settings. Two locals also start with a capital letter, like properties. I'd like these names to say what the values are, with no change in behaviour, so the shutdown and article-count logic reads correctly to the next person.

Before the shop loop, the setting `AppSettings.UseShopInsteadOfTrigger` is stored in a local called `calcPseudoGewichtung`. It is then used together with `shopInsteadOfTrigger > 0` to pick between `TArtikelShop.GetArtikelCount` for a specific `WawiShop` and `TArtikel.GetArtikelCountOhneVater`. The comment above that line already speaks of the shop-instead-of-trigger mode, so the variable name is the only thing that contradicts it. Naming it `useShopInsteadOfTrigger` makes the name match both the setting it comes from and the comment.

The throttling block has the more misleading name. `CoreAllowedToRun` starts as true and is then set to `OtherServicesAllowedToRun || CoreAllowedToRun` from the loaded `ApplicationSettings`. Read at the check `if (!CoreAllowedToRun)`, it looks as though the service stops whenever the core flag is false, but it stops only when both flags are false. The nearby comment says this, but the identifier does not. I'll call it `coreOrOtherServiceAllowedToRun` so the OR is visible where the value is used. `ThrottleAction` also becomes `throttleAction`. This fixes the casing, and it also stops the local from sharing a name with the property `applicationSettings.ThrottleAction` that it is assigned from, which is easy to misread. I'm keeping these as plain renames. I am not inlining the settings or restructuring the code, because the aim is readability without any change in behaviour.

Every use has to move along with each name. That covers the assignment inside the load block, the `!` check that sets `AwaitingStop`, and both `ModifyThreadsPerExecutor` calls for `executorQuickPrio` and `executorQuick`. The defaults stay the same: `BothDecrease`, and true for the allowed-to-run flag. So if loading the settings throws and the exception is logged as a warning, the service still keeps running and still decreases threads as before. I should check that none of the new names clash with an existing field or property in the class, since a local could otherwise shadow it without any warning.

Tests have nothing new to cover, but existing behaviour should stay fixed. The service should stop only when both `OtherServicesAllowedToRun` and `CoreAllowedToRun` are false. The shop-specific article count should be used only when the setting is on and the shop id is greater than zero. A compile and the existing tests should be enough to confirm that.